In the fixed-point 3D vector code, the local variable names in Distance and Reflect are misleading. Distance calls plain coordinate differences "sqr" values, and Reflect uses the vague name normal1. The names should say what the values hold, so the math is easier to read and check, with no change in behaviour.

In Distance, the locals sqrX, sqrY and sqrZ hold a._x - b._x and the other coordinate differences. They are not squares. The squaring happens one line later, when sqrDst sums the products. A reader can easily think the squares are taken twice. I'll rename them xDiff, yDiff and zDiff. sqrDst is correct as it is, so it stays.

In Reflect, normal1 is the normalized copy of the normal parameter. Calling it unitNormal makes the nearby comment about normalizing first read naturally, and it shows why Dot(f, unitNormal) gives the correct projection.

These are local renames only. The arithmetic, the order of operations and the public signatures stay exactly the same, so no callers need changes. Fixed-point results should come out bit-for-bit identical. Existing Distance and Reflect tests should pass without edits. If any are missing, useful cases are a 3-4-0 distance giving 5 and reflecting off a non-unit normal.